Looking up a category value by its key is awkward today. The lookup on the facade only takes a typed entity ID, so a caller holding a plain numeric key, such as one that came back from another call or that sits on an entity, has to build or fetch a wrapper just to ask the question. Other value operations, such as unifying values, already take plain numeric IDs, so the API is inconsistent. The value lookup should accept the plain numeric key directly. The tests that read values back should call it that way and still check the same behaviour.

Right now `GetValoCategoriaByID` takes an `EntityID<ValorCategoria>` and forwards only its `.ID` to `GetObjectByID<ValorCategoria>`. The wrapper adds nothing, because the method just unwraps it. Meanwhile `UnificarValroresCategorias` is already called with `queda.ID` and `sale.ID`, so in the same test class one value API takes raw longs and its neighbour wants the wrapper. In the tests every lookup is written as `X.GetEntityID()`, and those are just ceremony for a key the entity already carries.

I'm changing the signature to take a `long` and pass it straight through. I could instead add a `long` overload next to the typed one. That would leave two ways to make the same call, and it might even be ambiguous for some callers, so I'd rather have one signature. The mutating calls, `DeleteValorCategoria`, `UpdateValorCategoria` and `AddValorToCategoria`, and the category calls keep their `GetEntityID()` arguments here. I'm not touching them in this step.

Because this is a signature change, every caller of `GetValoCategoriaByID` stops compiling until it is updated. In this test file that means the assertions in the hierarchy-and-delete test, the update test and the unify test all switch to `.ID`. Other callers elsewhere in the solution probably exist and still need a look. For the edge cases, a key that isn't in the store should still behave as before. The unify test depends on that: it expects `null` for the value that was merged away, so `GetObjectByID` has to keep returning null for a missing row rather than throwing. A deleted value is still returned with `Borrado` set, and that path doesn't change either.

The tests should pin down the same things as before, now through the numeric lookup. Reading back a child value gives the right `ValorPadre`. A deleted value comes back with `Borrado` true. An updated value shows its new `Valor` and `ColorRGB`, here "Prendas de vestir" and 255. After unifying, the source value is gone and its children point at the value that stays.